The trade license inspection code is cluttered with explicit casts that do nothing. It casts the result of ServerApplication.GetDateNow() to DateTime and casts this to IInspection. Readers are left to wonder whether a real conversion is happening. The code should say what it does without this noise, and its behaviour must not change.

In the inspection class, two places take ServerApplication.GetDateNow() and wrap it in a (DateTime) cast before assigning it to a DateTime local. One is the date captured after CheckAddMaxInspectionFee succeeds. The other is dtMobileDateTime, which is assigned to MobileDateTime in the mobile path. The detail-building code also assigns (IInspection)this to oDetl.Inspection. The cast on this implies the class implements IInspection, so that conversion is implicit. I'm dropping the DateTime casts on the assumption that GetDateNow already returns DateTime. That still needs confirming, because if it returns object or a nullable DateTime, removing the cast breaks the build.

The same cleanup applies to the condition type code, where ((ILicenseType)LicenseType).LicenseTypeKey becomes LicenseType.LicenseTypeKey. That only compiles if LicenseType is already typed as ILicenseType or something that exposes LicenseTypeKey, so I'll check the declaration. Behaviour should be identical. A clean build plus the existing inspection and mobile tests should be enough to confirm it, with no new test needed.